When only the initial weight for females or males changes in a scale's weighing parameters, the change is not detected, so the new weight is never acted on. Any change to either initial weight should count as a change, just like the initial day and the delayed start.

WeighingParameters.IsChanged currently compares only InitialDayNumber and DelayedStart, the latter via IsDateTimechanged. Its doc comment states outright that a change to either initial weight alone is not reported. So if someone edits only InitialWeightFemalesInGrams or InitialWeightMalesInGrams, the method returns false, and whatever relies on it probably skips the update. The method also returns true early in some case before the field comparison, probably when obj is null, and I leave that as it is.

The fix is to add both ushort weight properties to the OR chain. Plain inequality is enough because they are value types with no null case. I also rewrite the summary so it no longer documents the gap. I'll still check callers in case any of them relied on weights being ignored. Tests should show that a change to only the female weight or only the male weight returns true, identical parameters return false, and the existing day and delayed-start behaviour still holds.